The NSX solution's apply operation declares its "cluster" input with the solution identifier type, not a cluster identifier type. Callers passing a real cluster ID are checked against the wrong resource type. The parameter should be declared as a cluster compute resource identifier so it matches what it carries.

Right now `applyInput` builds the struct definition for the apply operation. It types the "cluster" field as `IdType("com.evteto.esx.settings.solution")`. The comment even admits the field is typed with the solution identifier, and that callers must match that declared type. So anyone sending a cluster ID gets validated, or described, as if it named a solution. That is simply the wrong resource type for a parameter called "cluster".

The fix is to declare the field as `IdType("ClusterComputeResource")` and update the comment to match. I leave "spec" and its `applySpec` reference as they are. The input still binds to a raw StructValue, so only the metadata changes. Sibling operations in the same interface may have the same mistake and probably deserve a look. Any client bindings that hard-code the resource type should also be checked. A test should confirm that the "cluster" field of `applyInput` reports the resource type "ClusterComputeResource".